The fax-reminder settings in ElveVel.Comm.Utils can be assigned but never read back. RemindKind, Sender, WarnId and MsgContent accept values, yet callers, designers and serializers cannot retrieve them. These values need to be readable so the configured reminder data can be used.

Right now RemindKind, Sender, WarnId and MsgContent have setters only. Each setter stores the value in its backing field (_remindKind, _sender, _warnId, _msgContent), but nothing outside can read those fields back. The properties also carry DefaultValue attributes: PllFaxRemindKind.Send for RemindKind and an empty string for the others. Those attributes are only useful to a designer or serializer that can read the current value and compare it to the default, so with write-only properties they probably do nothing useful.

The fix is a plain getter on each property that returns the field its setter already writes. I considered other options, such as a separate accessor method or making the fields public. Either would ignore the property pattern already in place and still leave DefaultValue useless. The setters may do more after storing the value, so I leave them as they are. Other code that has been working around the missing getters still needs a look. A test should set each property and read back the same value. For RemindKind it should set Send and also a second PllFaxRemindKind value, if one exists.